When the error dialog opens, its background mask is not attached to that dialog's own root, so it can belong to a previous dialog or to nothing at all. The mask should always sit under the dialog being shown, so it displays and cleans up along with that dialog.

Right now each of the two ErrorDialog setup paths calls CreateMask( lyr ) before DecidePutInformation. The comment next to that call admits the timing: menuRoot is only set inside DecidePutInformation. The mask is therefore built while menuRoot is still null, or still points at an earlier dialog's root, and it probably ends up under the wrong parent. The same ordering problem exists in OtherMenuConfirmDialog.

I could move the call below DecidePutInformation in both paths. I'd rather put it in the setup routine that runs SetDefaultTransform and then CreateConfirmWindow( lyr ), placed just before CreateConfirmWindow. That spot already works with the new root, so one call covers both the button and no-button variants, and the two early calls and the stale comment can go. I'll make the matching change in OtherMenuConfirmDialog. A test should open two dialogs one after the other and check that each mask is a child of its own menuRoot, and that closing a dialog removes its mask.